The tests for taking a task from the harbour master and handing it back skip the conversation. They expect the NPC event button to read "Talk". They also treat the accept and the hand-in as if they happened right after the tap, with no talk window in between. In the game now, the button shows the task's name, "Pirate Trouble", and a talk window opens with the harbour master's name and the text for the task's state. That text is typed out, and tapping ends the talk and moves the task on. The tests should play through this conversation for both the accept and the hand-in, and check the name and the text.

Right now the accept test waits for the event prompt and asserts that eventLabel reads "Talk". It then taps eventMask, waits for NPC_TALK_START with npcId 1101001, and goes straight on to wait for ACCEPT_TASK_END. The hand-in test does the same: it taps and waits for COMMIT_TASK_END. Neither test touches the talk mediator. So the tests do not check the window that now sits between the tap and the task moving on. The accept or hand-in only follows once the player has tapped through that window, so waiting for the end event with no taps in between probably just runs until it times out.

Both tests go through the same steps, so I'll put them in one private helper, TalkThrough(text). It waits for NPC_TALK_MEDIATOR to show. It checks that talkName reads "Harbour Master" and that talkLabel (a UITalkLabelWrapper) is still typing. Then it taps once and asserts the window is still visible, which pins down that a tap during typing only speeds the text up and does not close the talk. It runs until isTalking is false, checks the full text, and taps again to end the talk. I pass the text in because it depends on the task's state. The accept gives "Pirates have taken the cove. Will you drive them out?" and the hand-in gives "The cove is ours again. Well done!". A shared helper is better than inlining the steps twice, because that would repeat the same assertions about the speed-up tap.

In the accept flow the helper goes after NPC_TALK_START is heard and before waiting for ACCEPT_TASK_END, all inside the Heard scope. After the scope I wait until the talk mediator is no longer visible, and only then call DismissPrompt. Otherwise the prompt could be dismissed while the talk window is still closing. The eventLabel assertion changes to "Pirate Trouble", since the button now names the task rather than saying "Talk".

In the hand-in flow I call TalkThrough right after tapping eventMask. Its first step waits for the mediator, so I don't need to wait for NPC_TALK_START there. The COMMIT_TASK_END and SHOW_TASK_PROMPT checks stay as they are. Together the tests should pin down the button label, the speaker's name, the text for each state, that a first tap during typing does not close the window, and that the task only moves on after the final tap.